Following or unfollowing an artist profile that doesn't exist returns a failed response with no error attached, so clients can't explain what went wrong. Subscribing to a donation plan with no request body should fail with the usual validation message. Both should give clear errors.

Today, when `ArtistFollowUnFollow` is called with an `ArtistProfileId` that matches nothing (for example -1), the response has `Result` 0 and a null `Error_value`. A client sees the failure but gets no reason. It should carry an error whose text is "Artist profile not found.", in line with how other lookups in this area fail, such as the "Donation plan not found." message. I also want `AddDonationSubscription(null, ...)` to be handled. It probably dereferences the request before checking it. It should return "Request parameter is not initialized properly.", the text the beats code already uses for a null or malformed request. For the null case I'd rather return that error than throw.

In the tests, I'll tighten the missing-artist assertion so it checks the pair of `Result` and `Error_value.ErrorText`, not `Error_value` being null. I'll add a null-request call after the existing donation-plan checks. Both should compare message text, not error codes, so a wording drift gets caught. Other null-request paths in the business layer still need a look for the same guard.